The hanger-to-assembly join class in the PipePart data layer no longer fits the trimmed revision-subtype and foreign-key import-behaviour sets that the rest of PipePart is moving to. Today, saving a join records the change against the piping-model revision, not the hanger part it belongs to. On import, the hanger key is always pulled in, but the assembly key is pulled in only if it already exists. Edits to a join should count as a revision of its hanger part. Both keys should be required on import, so that a join never arrives half-resolved.

Right now the constructor of PIPE_PartHangerAssemblyJoins registers one trigger. It fires dbo.GEN_spObjectVersionAddOrUpdateTrg on added or modified rows, keyed on PartHangerGUID, with GEN_RevisionSubType.PipingModel. The two user-key properties carry ForeignKey attributes: PartHangerGUID to PIPE_PartHangers with ImportBehavior.Always, and AssemblyGUID to GEN_Assemblies with ImportBehavior.IfExists. Sibling PipePart classes are being moved off PIPE and Parts onto a single PipePart revision subtype. They are also moving off the finer-grained null-handling import behaviours onto Required. So the enum members this class uses are probably going away too, and it has to move with them or stop compiling.

The trigger is keyed on the hanger GUID, so the revision should be recorded against the hanger part rather than the piping model. That matches the existing comment's intent of "a change to a join counts as a change to its hanger". I'll use the HangerPart subtype and adjust the comment wording to say hanger part revision. For import, I'm making both keys Required rather than keeping a distinction between them. A join row is meaningless without either end, and the old IfExists path could let a join arrive pointing at a missing assembly. The trigger's row states and stored procedure stay as they are.

The summary above PartHangerGUID still says the assembly is imported only if it exists. It needs a look so it doesn't contradict the new attribute. I should also check whether anything else still references the removed enum members or the Equip namespace, and whether the bulk-update procedure or import code depended on IfExists semantics. A test should pin down three things. Adding or modifying a join bumps the hanger part's revision under the new subtype. Importing a join whose assembly is absent now fails the required check instead of being silently accepted. Importing a complete join still succeeds.